IsAnyOf is supposed to check whether a value is one of the listed strings, but today it does a substring test, so "abcd" counts as matching "bc". A non-string value makes it throw, and so does a null value whenever the list isn't empty. Callers expect real set membership: only an equal string should match, and a non-string or null value should simply give false.

Right now IsAnyOf hard-casts the object to string and hands that to ValueMatcher. Its Matches method returns thisValue.Contains(it), which is a substring test, so "abcd" matches "bc", and the empty string matches everything. The cast throws for a non-string. A null value leaves thisValue null, and Contains then throws for the first element tested. Only an empty list escapes this, because then Any never calls Matches.

I'll make Matches compare with == and use `as string` in place of the cast. I choose `as` over catching the exception because it turns a non-string into null. Null never equals a non-null listed string, so the method returns false without any branching. The same pattern appears in the sibling IsAnyOf and IsOneOf helpers, which should be changed the same way. The old tests that assumed substring matches must go. A new test should pin four cases: an exact match is true, a substring or "" gives false, 5 against "5" gives false, and an empty list gives false.